The tool that updates a "set name=" line in a batch file has two problems. If the replacement fails partway, the file's original attributes are never put back, so a read-only file stays writable. It also assumes Windows CRLF line endings. On a file with LF-only endings, the new value swallows the rest of the file. Both cases should leave the batch file correct.

Run calls Init, ModifyFileAttributes, SearchReplace and RestoreFileAttributes in order inside one try. Any step that fails throws, and the catch prints the message and sets the exit code to 1. So when SearchReplace throws after ReadOnly has already been cleared, RestoreFileAttributes is skipped and the file keeps its modified attributes. I'll wrap only the SearchReplace call in a try/finally whose finally restores the attributes. The exception still reaches the outer catch, so the message and exit code behave as before. I keep Init and ModifyFileAttributes outside that guard because there is nothing recorded to restore if they fail. One thing to check: if RestoreFileAttributes throws inside the finally, its exception replaces the one from SearchReplace. That seems acceptable. The header comment needs updating to say the restore now runs even when SearchReplace fails.

The line-end search looks for "\r\n" starting at the value. In an LF-only file there is no CRLF, so IndexOf returns -1 and the code treats the rest of the file as the old value. Searching for either '\r' or '\n' with IndexOfAny stops the value at either kind of line end and still handles the last-line case. The test should rewrite the batch file with LF endings, run the tool again, and check that the expected replacement is in place and the LF endings are kept.